The in-game HUD has no parking sensor readout. When the car is in reverse, the driver should see which side (left or right) has the nearest obstacle behind it and how far away it is. When nothing is within range, a placeholder reading should appear. Without this, reversing near walls is guesswork.

The installer keeps a table that pairs each HUD descriptor type name (HDES_*) with the component (HCOM_*) that drives it. The message, indications, slope and weather panels are all registered there. A new parking sensor panel descriptor is being built into the in-game screen prefab, with a header and body that slide in, left and right sensor images, and a distance text. Unless its descriptor is mapped to a controller, nothing will ever update it. So I add one entry mapping HDES_IG_ParkingSensorPanel to HCOM_IG_ParkingSensorPanel, next to the other IG panels. I'm using the existing table rather than wiring the panel by hand, so it gets set up the same way as its siblings.

The controller itself and its reverse-gear detection live elsewhere and still need checking. The test should pin down four things. The text stays empty before reverse is engaged. In reverse with a wall behind-left, the left sensor icon is on and the text reads 2.0. Moving the wall to the right flips which icon is lit. With the wall 8 units back, the text shows "-.-".